Every button press and release, and status, nest or point events, should play an audible sound effect in the hosted game. Today the release, cancel and several status tags play nothing. The registered sound clips are also empty, so playback cannot be watched.

RegisterSounds walks the BGM and SE path lists, skips the None entry, and registers a fresh AudioClip for each path, setting only its name. Such a clip probably has a length of zero. A source playing it would likely count as finished at once, so a test that asks how many sources are playing a given SE cannot rely on the count. That matters once the release, cancel, status up/down, nest change and point over tags in AudioTag map to real files. Pressing and then releasing a button should leave two pop_up_rnd_01 sources playing, not one.

I will give every blank clip a fixed length of one second through a host hook, EngineHost.SetClipLength, which I still need to add or check. One second should easily cover back-to-back sends within a single test step. I prefer this to making isPlaying ignore clip length, because then sources would never stop. The None entry is still skipped. The audio test should assert two playing pop_up_rnd_01 sources after the press and release, and no "Error: " log lines.